PrintReportList needs code table A, which holds declaration names by code, to build basic table 1. Nothing in the DradaZo class provides it today, so that report path has nothing to read. It needs a correctly shaped table with Id, Code and Name columns, even when there are no codes yet.

The class in DradaZo already builds DataSets for other purposes and returns them as dsData. Nothing yet produces the code table that PrintReportList reads for basic table 1. No codes for declaration names are listed anywhere in the repository. So I cannot fill the table with real data, and inventing codes would be worse than returning nothing. What I can do is return a DataSet with a single table named "codeA" that has string columns Id, Code and Name, with Id as the primary key. That lets lookups by key and column access work and yields no matches rather than a null or a missing table. I'll follow the same construction style as the existing builder methods.

The caller side still needs a look. PrintReportList probably fetches the table by name or by index 0, so both should work. Any consumer assuming at least one row has to cope with an empty table. Related description properties on the business-logic side, such as Header, FormItemName, NoteID, DataType and itemData, are being exposed at the same time. A test should pin down the table name, the three columns and their String type, the Id primary key, and that the row count is zero.